The pause behaviour in challenge (fixed) races and in the tutorial has no test coverage. Pressing Escape mid-race should stop time, mute the game sound and show the pause panel. Resuming through that panel should restore time and sound, hide the panel and return the race to its countdown. Both modes need this checked so that a regression in either is caught.

Challenge races and the tutorial each have their own pause and running panels: FixedRacePausePanel with FixedRaceRunningPanel, and TutorialPausePanel with TutorialRunningPanel. Nothing checks that Escape pauses them the way the normal race does. The flow is the same in both modes, so I'll write one theory with a bool for the tutorial case rather than two near-copies. The test sets up a bike, the UI, a TrackController and a TeachPanel, because the tutorial panels probably depend on it. It puts the right panel components on ui.m_PausePanel and ui.m_RunningPanel, and adds an AudioSource plus a SoundController on the UI object so the mute is visible.

The assertions: after Ride and one frame with Escape down, Time.timeScale is 0, the sound volume is 0 and the pause panel is on. After pressing "Resume" on the pause component, timeScale and volume are back to 1, the panel is off, and the state is GameState.countdown rather than straight back to racing. That last point is the edge that matters most. If the test fails, the panel code for either mode still needs a look.